In the veteran popup's name search field, a name whose length is exactly the minimum allowed still gets the "name too short" message instead of running a search. Names at the minimum should be accepted, and the method's comment should describe this correctly.

OnCommitTextField sorts the committed text three ways. Empty content sets bReset to true so the search resets. Content whose length is less than or equal to NameValidator.GetCharactersMin() sets bReset to false, which is the name-length message path. Everything else takes the else branch. Because the comparison is "<=", a name exactly at the minimum length is treated as too short. That contradicts the idea of a minimum, which should be inclusive. The summary comment above the method is also muddled: it says input at or under the minimum passes and longer input shows the message, which is the reverse of the intended behaviour.

The fix is to make the comparison strict, so only lengths below the minimum are rejected. I'd rather not change the value GetCharactersMin returns, because other validation probably relies on it. I'll also rewrite the comment: empty input resets, input under the minimum shows the message, and anything else passes. A test should commit names with lengths of min−1, min and min+1. The first should hit the message path, and the other two should search. It should also check that empty input still resets.